GetTestStatusResultDetails spends several lines filling two helper lists before it gets to its query. One list holds the placeholder names for the IN list of bill numbers. The other holds the bound values, with the head-office code first and then each bill number. This setup hides the query, which is the part that matters, and makes the pairing of names and values harder to check. I'd like the parameter building tightened so the method reads as the query plus its arguments. The SQL text, the parameter order and the rows returned must all stay exactly as they are.

Today the method splits bmcSlnos on the "','" separator into slnos. It then fills a List(Of String) with "@p1" through "@pN", one per piece. It starts a List(Of Object) with hoCode and appends every slno. Finally it passes values.ToArray to GetDataTable, with the names joined by ", " inside the IN clause and hoCode bound as @p0. The logic is correct. It is just spread over six lines of scaffolding that sit between the split and the query.

I'll build both pieces inline as expressions. The placeholders come from Enumerable.Range(1, slnos.Length) projected to "@p" & i and joined with ", ". That gives the same sequence the loop produced, starting at 1 because @p0 is taken by the head-office code. The values become {CObj(hoCode)}.Concat(slnos).ToArray. The CObj matters. Without it the array literal would be inferred as String(), and the result would be a String() rather than the Object() the old list produced. With it, Concat runs over Object and the String() of slnos joins through covariance. Order is unchanged: hoCode first, then the slnos in split order, so position k in the array still lines up with @pk. I'm keeping a plain split rather than reworking the quoting convention the doc comment describes, because callers depend on it.

On edge cases, an empty bmcSlnos still splits into one empty element. The range then yields just "@p1", and one empty value is bound, which is identical to what the loop did. A single bill with no separator behaves the same way. LINQ has to be available in this file. VB projects usually import System.Linq at project level, but I still need to check that Enumerable, Select and Concat resolve here without adding an Imports line.

Nothing else needs to change, because the signature and the SQL text are untouched. Testing should pin down that a search covering several bills still returns their tests ordered by bmc_slno and BMC_CNT. It should also confirm that a single-bill lookup still works. The existing search tests that go through this path should keep passing unchanged.